HostBrowseNode cannot be used as it stands. The Any and Local properties and the conversion from a ComputerBrowseNode return null, although their contracts promise a non-null node. Host-name matching always says "no", and two nodes naming the same host never compare equal. Code that browses hosts, or converts between computer and host nodes, therefore fails or gets wrong answers. I want these members to do what their contracts and comments describe: real nodes for "any host" and the local machine, sensible conversion, working name matching, and value equality based on the host name and host element.

Today the Any and Local getters call ContractUtils.EnsuresNotNullResult and then return default(HostBrowseNode), which is null. The static conversion from a ComputerBrowseNode does the same. The method that checks otherHostName returns false after validating its argument, and the typed Equals(HostBrowseNode) returns false. So the contracts are broken, and equality and matching are meaningless. IsLocal does defer to HostNameUtilities.IsLocal, but the local rule I want has two parts: a loopback name or address, or this machine's own name. I will spell it out with HostNameUtilities.IsLocalHostOrAddress and IsThisComputerName, which probably means importing the internal networking namespace.

Any becomes a node built from AnyHostName, and Local a node named "localhost" so that it satisfies its own IsLocal check. The conversion maps a null node, or one whose IsAny is set, to Any, and a local computer node to Local. Any other node becomes a new host node with the machine name lowercased. I lowercase because equality compares HostName ordinally, and converting the same machine under different casing should give equal nodes. Equals compares HostName ordinally and HostElement with the static object Equals, so null elements are handled. Matching goes to HostNameUtilities.Match rather than being written out here, so the host-name rules stay in one place. I should check that GetHashCode agrees with the new equality.

The reverse conversion in ComputerBrowseNode switches on HostKind and throws for unlisted kinds. I will rewrite it to use IsAny, IsLocal and HostName so both directions follow the same rule. Tests should cover: Any and Local are non-null and report IsAny and IsLocal. A null computer node converts to Any. A mixed-case machine name converts to a lowercase host node that equals another built from the same name. Round-tripping a remote computer node keeps its name. Equals is false when HostElement differs.